The COM registration helper in the client updater uses cryptic local names: srvs, fa, n, gac and assFile. The variable called gac holds no GAC path. It holds the full path of a dependency file beside the component being registered. These names make the register, unregister and assembly-resolve code hard to read, and they mislead anyone maintaining it. Rename the locals so each one says what it holds. Behaviour must not change: registration, unregistration and dependency resolution should work exactly as they do now.

The register method adds the AssemblyResolve handler and records asmLocation as the DLL's directory. It then creates a RegistrationServices instance, loads the DLL with Assembly.LoadFile and calls RegisterAssembly with SetCodeBase. The unregister method follows the same steps and ends with UnregisterAssembly. CurrentDomain_AssemblyResolve takes args.Name and keeps only the part before the first comma, or the whole name if there is no comma. It appends ".dll", combines that with asmLocation, and loads the file if it exists. The logic holds up. The problem is the names: srvs and fa are abbreviations, n says nothing, and gac suggests the Global Assembly Cache when the value is a path in the component's own folder. assFile is simply a poor name.

I'm renaming only locals. srvs becomes registrationServices and fa becomes assembly in both methods, so the two methods read the same way. In the resolver, n becomes assemblyFile because it holds a file name, gac becomes assemblyPath, and assFile becomes assemblyFileInfo. I could also tidy the resolver, for example by splitting once instead of branching on IndexOf, or by using File.Exists instead of building a FileInfo. I'm leaving both alone. This change should be a pure rename that anyone can verify by reading it, and restructuring would mix a behaviour question into a readability change. The line comments, including the sample name format and the note that the combine works because we enter with a full path, stay where they are.

No edge case changes. A name with a comma still keeps only the part before the first comma. A name without a comma still gets ".dll" appended. A missing file still falls through to the null return. The finally blocks still remove the handler. All the renamed variables are method locals, so nothing outside these methods refers to them. The class fields, asmLocation included, and the method signatures are untouched, so no other file needs to change.

Since nothing should change in behaviour, a test only needs to confirm the existing contract. Registering an assembly whose dependency sits next to it should succeed, with the resolver finding that dependency. Unregistering should also succeed. A request for a dependency that is not present in the folder should still get null back from the resolver. A clean build is the main check for a rename this size.